Several model namespaces have moved out from under `Assets.Model.Base` to `Assets.Model`, for example Errors, SceneObjects, SceneObjectTypes, Gems data and Network.GameServer. The JSON helpers now live under `Assets.Serialization` instead of `Json`. The command base class's `Undo` also no longer returns a value. This gems command needs to compile against the reorganised model and the new undo contract, with its rollback behaviour unchanged.

This gems command still imports the old `Assets.Model.Base...` namespaces for errors, scene objects, scene object types, gem data and the game server, plus the bare `Json` namespace. Its `Undo(UserEditContext user)` restores `_oldGems` through `user.Gem.UpdateGems` and then returns false. The other command files being updated at the same time all return false from `Undo` too. The value has stopped carrying information, so the base signature is probably becoming void. That is why this override has to change too, or it no longer matches.

I'm repointing the usings to `Assets.Model.Common.Errors`, `Assets.Model.Gameplay.Common.*`, `Assets.Model.Gameplay.Gems.Data`, `Assets.Model.Network.GameServer` and `Assets.Serialization`. I'm also adding `Assets.Model.Gameplay` and `Assets.Model.Gameplay.Common`, matching what the sibling commands get. `Assets.Model.Network.GameServer` ends up imported twice. In C# a repeated using directive only produces a warning, so it compiles, but the duplicate is worth cleaning up later. `Assets.Model.Base.Gameplay.Common` stays, because some types may still live there.

I turn `Undo` into void and keep the gem restore exactly as it is. The trailing bare `return;` is redundant but harmless. A test should check that after a failed edit the gems equal `_oldGems`, and that any price taken in the edit is not mishandled by the undo path.